StuntCtrl re-checks things its callers already guarantee: StartStunt bounds-checks the stunt index, and StuntOverNow bails out while a turn is running. These duplicate guards hide who owns each rule. StuntCtrl should keep only its own checks.

Today StartStunt returns early if the index is outside stuntTurns, a turn is already running, or the vehicle is on the ground. StuntOverNow returns early while isTurning is set, then pays each entry of doneStunts in order with level 1, 2, 3 and so on. CarInput calls StuntOverNow only on a landing that is not bad, and a landing mid-turn should count as bad, so that check probably never fires. I still need to confirm CarInput's bad-landing test really covers an unfinished turn. The index check likewise repeats what the stunt triggers should already ensure. I need to check every caller of StartStunt for the index it passes. A bad index would now fail loudly instead of being ignored.

I keep the isTurning and isGround checks in StartStunt, because those are StuntCtrl's own state rules. I note StuntOverNow's precondition in its summary rather than hiding it. A test should pin three things. StartStunt is ignored while turning or grounded. Stunts are paid in completion order with rising levels after a good landing. A landing during a turn takes the bad-landing path and pays nothing.